When player one enters a hub, it does not take on that hub's exits. Its direction and path objects stay unassigned, or keep whatever they held before, so arrows do not lead where the hub does. Player one should use the current hub's destinations and paths, and any direction the hub leaves unset should be refused with badChoice.

Right now, when player one triggers on a hub, the code stores the hub as currentHub. For each of its own direction fields it checks for null, and if the field is set it moves that object to the position of the hub's matching field, such as nDestinationH. Player one never picks up the hub's references. If a field starts unset, it stays null. If a field is already set, it is the wrong object, and the lookup throws whenever the hub leaves that direction empty.

The fix is to copy all eight references from HubControl first: the four destinations and the four paths. That way player one holds exactly the hub's exits. A direction the hub leaves unset becomes null, and the arrow handling probably already answers null with badChoice; I still need to check that. I could have made the guarded repositioning look at the hub's fields instead, but copying the references is simpler. The existing null-guarded block can stay. After the copy it only moves each object to where it already is.

A test should cover this: standing at a hub with only an east exit, pressing east moves player one toward that exit's destination, and pressing north plays badChoice.